clsTSBatchLog's populate routine matches the result of DatasetIsEmpty against unqualified member names that don't line up with DBConnector.TrueFalseErrorType's real members. Its Select Case should use the enum's actual names so the class builds against the connector and handles data and error results correctly.

Right now the Select Case on typConnection.dbcConnector.DatasetIsEmpty(dtsDataset) tests TrueFalseErrorType.NotEmpty and TrueFalseErrorType.ErrorOccurred. The enum lives in DBConnector, and the sibling classes I'm updating alongside this one (clsTSTimeCardUpdate, clsEquipProperty, clsTaskHeader and others) now refer to DBConnector.TrueFalseErrorType with members True, False and Error. Each of them also used its own ad hoc names (IsFalse, No, NotEmptyDataset, Success). So NotEmpty and ErrorOccurred here are probably stale names that no longer match the type.

The fix is to qualify the enum as DBConnector.TrueFalseErrorType and map the cases by meaning. "Not empty" becomes False, because the dataset is not empty and the row gets populated. "Error occurred" becomes Error, which still routes to chlHandler.Err_Handler with GetErrorException. I could add an alias, but following the shared naming keeps every populate class uniform.

The True case, an empty dataset, stays unhandled, as it is now. The record comes back with its fields unset.

A test should pin down three things. A non-empty dataset fills typFML_TSBatchLog.ID from row lRow. An Error result calls the handler. An empty dataset leaves the record unset.